The in-game goal panel code and some of its neighbours are hard to follow because of misleading or non-English names. The field that stores the index of the "kill enemies" goal is called `diamondGoal`. The property that returns an animal index, or -1 when there is none, is named like a yes/no question. The goal check-mark object is called `bifat`, the bomb marker list is `cercuri`, and the gem colour field is misspelled `gemGolor`. Please give these clear English names that say what they hold. Gameplay and UI behaviour must stay exactly the same.

In the interface controller, `diamondGoal` is set only in the loop that builds the goal widgets, in the branch where `LevelGoals[i].GetGoalType() == GoalType.KillEnemy`. `ScoreUpdated` then reads it to format `currentDamage.text` as either the goal value alone or "value/goal". The field has nothing to do with diamonds. It tracks the enemy goal, so `enemyGoal` is the honest name. `HasUnlockedAnimal` is an int property whose own summary says -1 means no animal is waiting and any other value is the index for the unlock animation. `LoadPopUps` compares it to -1, passes it to `MakeCharacterUnlockedAnimation` and resets it to -1. The "Has" prefix suggests a bool, which is why the comparison reads oddly. `AnimalReadyToUnlock` fits both the value and the -1 sentinel.

The `bifat` member of `DisplayGoal` is the check mark shown when a goal is met. It is switched off at setup and switched on when the goal text is hidden. I am renaming it to `checkMark` on `DisplayGoal` and at every use in the controller. I am deliberately leaving the `FindChild("Bifa")` lookup alone, because that string names a child object in the goal prefab. Changing it would break the lookup unless the prefab changes too, and that is outside this cleanup.

Other renames go with it. In the input handler, `cercuri` becomes `bombMarkers`. I leave the `Debug.Log` message text as it is, since log text is not an identifier and nothing should depend on it changing. The `gemGolor` reads become `gemColor`, which means the field on `LevelObject` itself must be renamed at the same time, along with any other readers. I still need to search the project for every reference. In `CalculateScore`, the arrays `d` and `c` get descriptive names, and the comment that explained the single letters is trimmed. In `WallScript`, the local called `gameObject` shadows the component's own `gameObject` property, which makes `this.gameObject` necessary and easy to misread. Calling it `poof` removes that trap.

I considered adding a comment next to `diamondGoal` explaining what it really holds, instead of renaming it. But the property summary on `HasUnlockedAnimal` already shows that a comment does not stop the name from misleading at the call site. Renaming the identifiers fixes the readability problem where people actually read the code.

The main risk is Unity serialization. `DisplayGoal` has public fields. The controller assigns `text`, `image`, `bifat` and `animator` in code during setup, so renaming `bifat` probably loses nothing. Still, I need to check whether any prefab or scene serializes a `DisplayGoal` with `bifat` filled in. The same check applies to `gemGolor` if `LevelObject` exposes it in the inspector and prefabs store a value for it. If either is serialized, the rename needs a `FormerlySerializedAs` attribute, or the stored values will silently reset. The private fields and the property cannot be serialized this way, so they carry no such risk.

Since this should be a pure rename, the main check is that the project compiles with no leftover references. After that, a playthrough should confirm three things. The goal check marks still appear when a goal's value reaches zero. The enemy counter still shows "current/goal" and then the bare goal value when the score resets to zero. A pending animal unlock still plays before the other pop-ups and then resumes the chain through `onIntroAnimationDone`. It is also worth triggering a bomb booster with index 0 to make sure the markers still spawn, and dragging back along a chain to confirm `ActivateColliders` still receives the right colour.